Disposing a video viewer window leaves it subscribed to the video service's call-description notifications. The closed window stays reachable from the service and can still react to description changes after teardown. Disposal should detach it from these notifications, as it already does for the service's other events.

When the window tears down its link to `_videoService`, it unhooks `CloseEnabledChanged`, `PresentationLayoutChanged` and the `CommandManager` item events. It never unhooks `VideoCallDescriptionChanged`, which it probably subscribes to alongside the others. So the service's delegate keeps the disposed window alive, and `VideoService_VideoCallDescriptionChanged` can still run against a dead control. The fix belongs in that same unsubscribe block, as one more `-=` with a matching `EventHandler`, right after the layout event. Putting it there keeps every event-detach step for the service in one place. I should still check where the subscription happens, to be sure the handler and delegate type match.

The test disposes the confirmation window and then reads the service's `VideoCallDescriptionChanged` backing field by reflection. It asserts that no delegate target in the invocation list is the disposed window. A null field means no subscribers, so the test must treat null as an empty list.